In the test scene builder that turns a line of key=value pairs into skill info, the cooldown, mana and range defaults are written twice: once for the intro text and once for the value arrays. If someone edits one default and not the other, the description can disagree with the numbers the skill actually uses. Each default should be stated once, so the text and the values always match.

Today the builder parses the line into a dictionary `v`. A local `L(key, missing)` returns a five-element array filled with the value for that key, or with the fallback if the key is absent. For `sIntro` it calls `L("c", "6")`, `L("m", "10")` and `L("r", "6")` and takes element 0. It then calls the same three again with the same literal fallbacks to fill `cValue`, `mValue` and `rValue`. The output is correct now, but the fallbacks "6", "10" and "6" each live in two places. The intro text and the arrays only agree because those literals are kept in step by hand.

I'll call `L` once for each of c, m and r, keep the results in locals, and build both the intro string and the three value fields from those locals. Each field still gets its own array, and the intro reads element 0 only once, when the object is built. So letting `cValue` share an instance with what the intro read changes nothing. The `value0`–`value9` calls and `rCode` stay as they are, because each is used only once. A test should check that `sIntro` shows `cValue[0]`, `mValue[0]` and `rValue[0]`, both when the keys are given and when they fall back to 6, 10 and 6. Separately, the helper that moves a unit with its nav agent switched off is moving into the shared `Play` harness so the champion and world tests stop repeating it. That needs no change here.